In the data entity code that maps tax-clearance rows into result objects, the TaxYear and TccTaxYear values go through a redundant Convert.ToInt32 call. The values are already read as int, so the extra call adds noise and hides the real type contract with the data. Both mapping blocks should read these fields plainly and keep their current behaviour.

In both projections that build records from the data rows, TaxYear and TccProduceTaxYear are filled with Convert.ToInt32(row.Field<int>(...)). The inner row.Field<int> already returns an int, so the outer call does nothing. It only suggests a conversion is happening. The real behaviour comes from Field<int>: it unboxes the column value. That means the DataTable column has to hold Int32 values, or the read fails before Convert is ever reached. The wrapper therefore does not make this code any more tolerant of other column types. It just misleads the reader. I'll read both fields directly with row.Field<int> in each block and leave the other assignments, such as BusinessName, Income, TaxPaid, TccNo and the PayerName concatenation, as they are.

One alternative is to switch to Convert.ToInt32(row["TaxYear"]) so the code accepts decimal or long columns. That would change behaviour and widen what input is accepted, which is not the goal here. The nullable-column case also stays the same: a DBNull still fails inside Field<int>, exactly as it does now. A test should map a row with Int32 TaxYear and TccTaxYear values through both projections and check that the same integers come out.